The DM file lookup, DMFileUtil.GetDMFileCallback, only recognises local paths that sit below the first cloud root, so drawings under another root (such as a shared area) are not identified. Any work path under any root should be recognised, with its relative path reported, so those drawings are handled like the rest.

Today the test only checks a file under "Drive". That file comes back with its remote id, and its relative path is taken below the first root ("/Lookup/Sub/plan.dwg"). A path outside the work area is still rejected. Because the lookup probably only considers the first root, a downloaded file under "Shared" gets no DMFileData at all. I want that to succeed too. For a file under another root, the relative path should keep that root's name ("/Shared/Lookup/plan.dwg"). That way it cannot be confused with a file of the same name under the first root. The first root keeps its existing shorter form, so current callers that depend on it see no change. I still need to check how the lookup code walks the roots, and how it compares paths case-insensitively.

The test should pin down several things. The upper-cased first-root path still resolves to the same id and relative path. A file under the second root resolves and reports the "/Shared/..." path. A path that is outside every root still returns false and leaves mstrID null. I rename the test so its name says it also covers the other-root case.